In SCMegaSaleMeta, the item keys parsed from the config map end up in the wrong slots. Only ITEM_KEY1, ITEM_KEY2 and ITEM_KEY11 land in their matching fields. ITEM_KEY3 through ITEM_KEY10 are scattered across the other fields, so getItem3key returns whatever was configured as ITEM_KEY10, and so on. Anyone reading item N from a mega sale gets the wrong item. Each numbered key should fill the field with the same number, so that getItemNkey returns ITEM_KEYN for every N from 1 to 11.

Right now the parser fills keyItemOne_, keyItemTwo_ and keyItemEleven_ from ITEM_KEY1, ITEM_KEY2 and ITEM_KEY11. The middle eight are permuted. ITEM_KEY3 goes into keyItemTen_, ITEM_KEY4 into keyItemSix_, ITEM_KEY5 into keyItemNine_, ITEM_KEY6 into keyItemFour_, and so on, with ITEM_KEY10 going into keyItemThree_. The existing comment even says this outright: the getters go by field name, so getItem3key returns ITEM_KEY10. Callers assume item N matches key N, so the mismatch is the bug. The comment just records it.

I'll fix this in the parse step, not by rewiring the getters. The getters are named by field, and that naming is the contract callers depend on. Remapping the getters would leave the fields misnamed and spread the confusion further. So each assignment will read the constant with the same number as its field: keyItemThree_ from ITEM_KEY3, keyItemTen_ from ITEM_KEY10, and likewise for four through nine. The empty-string default stays. The comment gets rewritten to state the one-to-one rule. I'll keep the statements in their current order, since order doesn't matter here and keeping it makes the change easy to review.

Before finishing, I need to check whether anything downstream was written to compensate for the old scrambling. That could be a caller reading getItem10key to get the third item, or config data authored to fit the old mapping. Either would break once the mapping is corrected. A test should build a map where every ITEM_KEYn has a distinct value, then assert that each getItemNkey returns the value for ITEM_KEYN across all eleven. It should also check that a missing key still yields an empty string.